This file does not build with the C# language version and toolchain the project uses, because its pointer arithmetic relies on the native-sized integer keyword. The string-to-buffer helpers should compile again under that setting. Their behaviour must stay the same, including the terminator scan and the capacity checks that throw ArgumentOutOfRangeException for "managedString".

The ANSI and Unicode copy routines find the terminator by casting the pointer to `nint`, adding 1 or 2, and casting back. They then compare `end - start` against `numberOfCharacters`: strict less-than for ANSI so the null byte fits, and byte distance shifted right by one with `<=` for Unicode. The `nint` keyword only exists from C# 9, so under an older language version it breaks the build. I'm casting to `long` instead. A pointer-to-long conversion is allowed in unsafe code on every language version, and it holds a pointer on both 32-bit and 64-bit. The difference of two such values is the same byte count as before, and converting the incremented value back to a pointer gives the same address.

I could have dropped the casts and used plain pointer increments and pointer subtraction, which also give a `long`. Swapping only the cast type keeps the existing form and is easier to review. Other `nint` uses elsewhere in the project probably need the same treatment, so I should search for them. Tests should cover three cases. An empty string must skip the loop. A three-byte ANSI string must be rejected at capacity 3 and accepted at 4. A Unicode string must be accepted when its length equals the capacity and rejected when it is one more.